SelrifenServerService implements IReportData but offers report data streaming only as an asynchronous method. The service contract also expects a synchronous GetReportDataStream with the same arguments. Add one so callers of the contract get the same stream the async method produces.

SelrifenServerService declares that it implements IReportData and already has GetReportDataStreamAsync, which takes a report Guid, a criteria dictionary of QueryCriteriaItem, an operation Guid and a saved-report string array, and returns the report data as a stream. The contract probably names a synchronous GetReportDataStream with that same signature returning Stream, and the class does not provide it. I still need to check IReportData and the service contract to confirm the exact name and signature.

I don't want a second copy of the query and streaming logic. The synchronous method can call GetReportDataStreamAsync with the same arguments and wait on it through GetAwaiter().GetResult(). That keeps a single implementation, and an exception from the async path surfaces directly, not wrapped in an AggregateException as .Result would. The cost is that a request thread blocks while it waits. A test should check that the synchronous call returns the same stream content as the async call for the same criteria, and that a failure in the async path comes out as the original exception type.